The updater tests check which files CysaLix installs, but nothing checks that the signed-in user survives the hand-off to it. The application writes its principal onto CysaLix's command line, and CysaLix should run as that user with the same username and online-authenticated state. A test should cover this so a change in serialisation or in how CysaLix reads the argument cannot silently lose the user.

The existing tests in this class look only at files, such as the release notes and the help guide ending up in _app. Per the comment I'm writing, ApplicationUpdateHelper in DorraBex.Offline.Application serialises the current principal with SerializePrincipal, and CysaLix takes that string as its own identity. No test covers that path, so a broken format or a constructor that drops the argument would go unnoticed until an update runs signed out. Only the test file changes; the production code is already in place. SerializePrincipal is a non-public instance method and the helper's constructor is non-public too, so I reach both through reflection. I invoke the first non-public constructor with three nulls, assuming SerializePrincipal reads nothing from those dependencies. That still needs a look.

In the test I build CysaLix with the executable path under _app, the _app folder, and the serialised principal. The assertions cover three things. Thread.CurrentPrincipal must no longer be the original object, which shows CysaLix installed its own principal. UserContext.CurrentUsername must equal LenderServices.User. UserContext.IsAuthenticatedOnline must be true, so the online flag survives the round trip. Because CysaLix changes thread state, I save the original principal and restore it in a finally block so it doesn't leak into other tests. This needs System.Security.Principal and System.Threading imports.